There is no test for what NW_UpdateETFStype_1 does when a Type-1 record lacks the native scanning and nominal transmitting resolution fields (1.011 and 1.012). A transaction written by hand, or received from elsewhere, can omit them. For such a record the call should report NW_AN2K_DLL_FIELD_NOT_FOUND, set the exception string to "NW_UpdateETFStype_1, Low Level: Unable to update Type-1 record", and leave the transaction's bytes exactly as they were. That behaviour should be pinned by a test so it cannot quietly change into a partial write or a crash.

The test class already builds a Type-1 record by hand in InfoReadsAType1RecordWrittenByHand. That body holds fields 1.002 to 1.009, then 1.011:19.69 and 1.012:00.00, and fixes up the 1.001 length so it counts its own digits. I need the same record without the two resolution fields. Copying the string-building and length arithmetic into a second test would mean two copies that must stay in step.

So I'll move the construction into a small static helper that writes 1.001 to 1.009 and then appends whatever extra fields the caller passes, before the closing separator. The Info test passes the 1.011 and 1.012 fields with their leading separators, so its bytes stay as they are now. The new test passes an empty string. The length calculation must include the appended text, which it does because it runs on the finished body. Adding 3 before counting digits handles the case where the length itself gains a digit.

The new test calls NW_UpdateETFStype_1(19.69f, 19.69f) on the record without resolution fields. It checks three things: the return value is NW_AN2K_DLL_FIELD_NOT_FOUND, NW_AN2K_DLL_EXCEPTION_STRING reads exactly "NW_UpdateETFStype_1, Low Level: Unable to update Type-1 record", and Buffer equals the copy taken before the call. That last check matters most, because a failed update should not leave a half-changed transaction. I'll take the "before" copy from Buffer; if Buffer returns the live internal array rather than a copy, that comparison would prove nothing, so I still need to check how Buffer is implemented.